When key bindings are removed from a window for a set of menu items, only the shortcuts of top-level items are cleared. Shortcuts on items nested inside folder menus stay bound, so stale shortcuts keep firing. Nested items, at any depth, should be cleared the same way.

Right now RemoveKeyBindings builds its set of Key/Modifiers tuples from the items passed in directly. It flattens each item's optional ShortcutKey with OptionModule.ToList, then removes every KeyBinding on the window whose Key and Modifiers match. A folder menu probably has no shortcut of its own, and its children are never visited, so their bindings survive. The existing comment even states this limitation. I'll add a small recursive helper that expands any item with IsFolderMenu into its Items and keeps every other item as a leaf. The key set is then built from those leaves. The rest stays as it is, including copying the matches to an array before removal and the ForEach.

Recursion handles folders nested at any depth. An empty folder simply contributes nothing. A folder's own ShortcutKey is no longer read, which I think is fine but still needs a check. The comment needs rewording. A test should put a shortcut item two levels deep, call the removal, and assert that its binding is gone while unrelated bindings remain.